The shared conversion helper and data layer carry special cases that no caller in the project uses, such as enum, Guid, DateTime and bool parsing from strings. The library should shrink to what callers actually exercise, so there is less surface to maintain and test.

Today the conversion routine trims a string and then special-cases several targets. Enums go through Enum.Parse, Guid through new Guid, DateTime through an invariant-culture parse, and bool accepts "1"/"0" before bool.Parse. After the numeric handling there is also an Enum.ToObject branch for non-string values. Only then does it fall through to Convert.ChangeType. The related builders are being trimmed in the same spirit: DataTypes shrinks to String, the typed Where on IUpdateBuilder goes, and QuerySingle stops applying the custom mapper. So these branches probably serve nothing that remains.

I am removing the branches rather than rerouting them. Afterward an empty trimmed string still returns false, and numeric strings still go through the decimal path. Enum or Guid targets, and bool from "1", will then reach Convert.ChangeType and probably throw. I still need to check that no caller, including model mapping, relies on them. A test should pin down numeric and plain string conversion and the empty-string false result.